When the settings menu opens the language menu, the code keeps the new menu in a variable named for the statistics menu. Anyone reading or maintaining this transition is misled about what is being created. The naming should match the language menu, and behaviour must not change.

This part of settingsController slides the settings button out and calls Idle on its batController. It then instantiates the "languageMenu" prefab, parents it under the "UI" object, sets its scale to 1, and places it at y 1854 above the screen so it can animate itself in. After that it destroys the settings menu. The local that holds the new menu is called statisticsMenu. That name was probably carried over from the statistics transition, and it makes the method read as if it opened the wrong screen.

I'm only renaming the local to languageMenu in all five places it appears. The prefab path, parent, scale, position and the destroy call stay as they are. The name assigned to the GameObject is still "statisticMenu". That string is not a C# identifier, and other code may look the object up by it, so changing it is a separate question that still needs a look. Since this is only a local rename, a test only needs to check that the language menu still appears under UI at the expected start position.